The status enum offers several alternative names for the same result, which makes codes inconsistent and hard to compare. Each status should have a single name. The store's refresh and commit paths still use the old names and should report the standard status instead.

Today GetRefreshError builds its result with OperationResultStatus.IsBeingBackuped and the Error.IsBeingBackuped message. The commit routine starts its result as CommitInProcess, and its catch block turns any exception into CommitError carrying ex.Message. The enum is being cut down so that each status has one canonical member, and the block of "other names callers use for the same statuses" goes away. So these three names probably stop existing, and this file would no longer compile. I am switching all three to ClientError, which I take to be the canonical status they stood for. I could keep the aliases instead, but duplicate enum names give ambiguous ToString and description output, which is what the cleanup is meant to end.

The message text, the Error.IsBeingBackuped message and the DateTime.Now / DateTimeHelper.Now timestamps stay as they are. The empty-items early return of OperationResult.Ok also stays. The commit result now starts out as ClientError, so I need to check that the try body replaces it on success and does not leave a non-Ok status behind.

Other callers have had the same treatment: the server reporter and the client's status-bar handling already have their alias names replaced. Tests should check that GetRefreshError yields ClientError with the backup message, that a throwing commit yields ClientError with the exception text, and that empty input still returns Ok.